The static field `AppServices.Cards` holds the card image loader, an `ImageLoader`, but its name reads as if it were a collection of cards. That misleads anyone reading the image panel, the print dialog or the tests. The field should be renamed so it says it supplies card images, and every user should follow the new name without any change in behaviour.

`AppServices.Cards` is the only `ImageLoader` instance. It is created in the services initializer right after `Settings`, and its doc comment already calls it card images (カード画像). `ImagePanel` uses it in three places: to restore the stored image index, as the `ObservableSource` it subscribes to in `LoadNextImage`, and to store the chosen index back. The printing dialog subscribes to and unsubscribes from its `Changed` event, and it calls `GetImageIndex` and `Load`. I considered keeping the old field as an alias next to a new one, but two names for one static would invite confusion. A plain rename to `CardImages` is clearer, and the compiler will catch any missed use.

Every reference has to move together: the field and its assignment, the three uses in `ImagePanel`, and its class summary that names the source. The print dialog's subscribe, load loop and unsubscribe must move too. In the tests, the J4 test's comment and its `Changed` handler need updating. I still need to search the rest of the project for other uses. Behaviour stays the same, so the existing J4 test, which waits for `Changed` and checks the cached file, is enough to confirm nothing broke.